The Word interop interface for a range or paragraph currently lets callers assign `End` as well as read it. Calling code should only be able to read `End`, so that no caller can move a range's end through this interface. The interface should reflect the narrower capability it is meant to offer.

The interface exposes `Text` as a read/write BStr property at DispId 0, `InsertParagraphAfter` at DispId 161, and `End` as an int with both a getter and a setter at DispId 4. We only need to read the end position. The setter invites code to move the range boundary, which is not part of what we want this interface to support. I'll drop the setter and keep the getter on DispId 4 so the read binding does not change. Hiding the setter with a wrapper is less honest, and marking it obsolete still leaves writes possible.

Removing the setter breaks any caller that assigns `End`, so those call sites need a search. They will probably have to use another approach or be removed. Any class that implements this interface, such as a test fake, also needs its setter looked at. A test should confirm that `End` is still readable through DispId 4. A reflection check should confirm that the property no longer has a setter.